The loop that builds Fermenter item conversions from the simple conversion list stores each entry in a throwaway local variable before adding it to the list. That makes the loop noisier than it needs to be. Please tidy it so each conversion goes straight into the list, and keep the behaviour exactly the same.

Right now, when BuiltConversions is empty, the loop walks Conversions by index. For each SimpleItemConversion it creates a Fermenter.ItemConversion. It resolves m_from and m_to through ObjectDB.instance.GetItemPrefab(...).GetComponent<ItemDrop>() and sets m_producedItems from Quantity. The result goes into a local called itemConversion, which is used only for the Add call on the next line. Nothing else reads it, so the local adds nothing. I'll pass the object initializer straight to BuiltConversions.Add.

This is purely cosmetic. Evaluation order, the guard on BuiltConversions.Any(), and the indexed loop all stay as they are. I could also turn the loop into a LINQ Select with AddRange. I'm not doing that, because it would change the shape more than needed and make a failed prefab lookup harder to spot while debugging. A missing prefab still throws exactly as before, since that lookup is untouched. No other code needs to change. A test, if any, only needs to confirm that each conversion still carries the same from and to items and quantity.